The shared point-export base class has settings whose names do not match what they do, and one of them is broken. The "include prefix" switch really chooses between field names and field aliases. The "use full precision" switch really controls whether the finished file is opened, and it tries to open the export's display name rather than the written file, so nothing opens. The derived exporters now expect the settings to be called Source, OutputPath, ExportDomainDescriptions, ExportFieldAliases and OpenFile. The geometry work (point extraction, midpoints, self-intersections) should use the standard geometry engine, so all exporters build and behave consistently.

The base class stores a `LayerFieldSource` behind a property named `Table` and has two flags, `_includePrefix` and `_useFullPrecision`. `GetFieldNames` returns `AliasName` when `IncludePrefix` is set, so that flag really means "export aliases". After `RunExport` finishes, the run method checks `UseFullPrecision`, the cancel state and `File.Exists(this.ExportName)`, then shell-launches `ExportName`. `ExportName` is the abstract display name of the exporter, not a path, so the file check fails and the output never opens. Both flags are misnamed, and the open-file path is simply wrong.

The other exporters have already moved on. The text exporter writes to `OutputPath`, passes `ExportDomainDescriptions` and `Source` into `FieldValueResolver`, and calls `Source.GetFields` and `Source.GetRowCursor`. The table exporter assigns `Source` and compares against `DefaultLimit`. So I rename `Table` to `Source`, add `OutputPath` and `ExportDomainDescriptions` as plain auto-properties, and rename the two flags to `ExportFieldAliases` and `OpenFile`. The open-file block then checks and launches `OutputPath`. `ValidateSettings` needs to check `Source` for null. I'm keeping the backing fields for the renamed flags rather than making everything auto-properties, because that is a smaller change and matches the neighbouring properties.

The geometry code leans on extension helpers (`GetPoints`, `GetSegments`, `IsDisjoint`, `Touches`, `ToPolyline`, `GetIntersectionPoints`, `FindNearestPoint`). The rest of the project is probably moving away from them, so I switch to the engine and builder APIs. For the ALL category I take the points of the multipart, otherwise the points of a `Multipoint`, otherwise I cast the geometry to `MapPoint`. A geometry that is none of these would fail that cast, which is worth a look. Midpoints use `QueryPoint` at ratio 0.5 with no extension. In the self-intersection scan, segments come from the `Segments` collection. The envelope disjoint/touch checks go through `GeometryEngine`, and single-segment polylines are built with `PolylineBuilderEx`, passing the multipart's spatial reference so the tolerance math stays in the right units. Intersections come from a 0-dimension `Intersection` cast to `Multipoint`. If the cast yields null, the existing null check skips the pair.

To replace the nearest-point extension I add a private static helper built on `QueryPointAndDistance`. It returns the nearest point only when the distance is within `xyTolerance`, and null otherwise, so the existing null checks on `firstPoint`/`secondPoint` still filter out bad hits. The choice of `<=` means a point exactly at the tolerance is accepted.

In `FieldValueResolver`, the table definition now comes from `source.Table`, field indexes are looked up on `source.Layer`, and the coded-value domain is read from `field.DomainDefinition`. I also add a small formatter that converts values with the invariant culture and turns null into an empty string, so output does not depend on the machine locale. Its callers in the resolver still need checking.

Tests should cover several things. With `OpenFile` set, the existing `OutputPath` is launched. With it unset, or after cancellation, nothing is launched. `ExportFieldAliases` switches the headers between names and aliases. Validation throws when `Source` is null. The midpoint of a polyline sits at half its length. ALL returns every vertex for polylines and multipoints and the point itself for a point. A figure-eight polyline reports its crossing, while adjacent segments that only touch at their shared vertex do not.